Several test projects stand up a throwaway HTTP server by asking the OS for a free loopback port, releasing it, then binding a listener to it. Each copy differs slightly and is hand-rolled. Between the probe and the bind another process can take the port, so tests fail at random. In this IOM test fixture, the server also stops after exactly the scripted number of answers, so an unexpected extra call hangs instead of failing. I want every fake server to share one dependable loopback server, and I want an unscripted request to fail quickly and visibly.

Today ServerEndpoint opens a TcpListener on port 0 to learn a free port, stops it, and registers an HttpListener prefix under "/Server/" on that port. Then a Task.Run loop calls GetContext once per scripted answer, in order. The gap between releasing the probe and starting the listener is a race. The loop also has a second weakness: once the answers are used up, nothing serves the port, so a client that makes one more call than expected waits until it times out. When Dispose closes the listener while the loop is still waiting in GetContext, the exception surfaces on a background task that nobody observes. The same probe-and-bind pattern, each with its own serving loop, appears in the UserNotifications, DorteRo vault and FileExchange test doubles.

I plan to put all of this behind one shared helper, LocalServer in Tests.Shared. It owns port choice and the accept loop, and it takes a per-request callback. Patching the probe in each copy would keep the duplication and still leave every copy exposed to the same race. With a callback the fixture no longer counts requests in a loop. Instead, under a lock on Requests, it reads the body, records the entry, and uses the new count to pick answers[Count - 1]. If the count exceeds answers.Length it answers 500, which turns a hang into a clear failure. The lock matters because the helper may run callbacks concurrently.

The response is no longer closed in the callback, so I am relying on the helper to close it; that needs a look. The URL becomes BaseUrl plus "Server/InnovatorServer.aspx", which assumes BaseUrl ends in a slash and serves from the root rather than "/Server/". FileExchange's FtpsServer.FreePort also goes, and its callers use the shared one. A test should check three things: answers go out in order, an extra request gets 500, and Dispose returns cleanly.